The routine that builds the cumulative consumption series keeps its running total in a variable named for generation (発電, "generation") while it sums 消費電力量. The name should say consumption (消費), so readers are not misled into thinking the graph shows generation.

The method reads rows from `日間実績` through an SQLiteDataReader. For each row it adds `消費電力量` divided by 1000 to a running total. It then appends that total to lList against the date's OADate. The comment above the declaration already says 消費の累計, and the loop comment talks about consumption. Only the local name l発電kWh累計 says generation. It was probably copied from a generation version of the same routine. The name contradicts everything around it and invites someone to "fix" the wrong column.

I only rename the local to l消費kWh累計, at its declaration, the accumulation and the lList.Add call. All three uses sit in this method, so nothing else needs to change. Behaviour stays the same: the same cast, division and accumulation. A test would only confirm that the series values for a known date range are unchanged.